When a statement fails inside a transaction, the caller's later commit does not fail cleanly. The error log gets an extra entry for what is really one failure. Committing after a failed statement should just return False and log nothing more. Earlier changes in the transaction must stay rolled back, so the log shows one entry per real error.

bCommitTransaction calls _trans.Commit() inside a Try with no check first. On failure it rolls back, probably logs, and returns False. A failed bExNonQuery inside a transaction probably already rolls back, logs, and clears _trans, so the transaction is over. That needs a look. If it does, the caller's usual commit then dereferences a Nothing _trans. The catch path treats that as a second failure and adds a misleading log line. I plan to return False at once when _trans is Nothing, before the Try. Catching the null reference and skipping the log would also work, but it hides real faults and still runs the rollback path against nothing. I also need to update the summary comment.

The test should open a transaction and make one valid update to dispense_unit. Then it runs an INSERT into a table that does not exist, and the commit must return False. The setting must still read 'g', which proves the first update was rolled back. The error log must gain exactly one timestamped line, which I count with a multiline regex over the appended text only.